The ticket action enum in FunzioniTicket has no members for some action names that callers and stored data use: a user comment, a ticket insertion, activating a sub-ticket, and closing a ticket suspended by the user. Code that refers to these names cannot resolve them. They should be added so ticket actions are recognised consistently.

Today the enum in FunzioniTicket maps many alternative names onto a small set of base values. AggCoinvolti, CreazioneTicketProgetto and Cambiamento are examples, and explicit codes such as TicketChiusuraVisionata = 30 and gpMaterialeIntegrativo = 31 sit beside them. Two of the missing names mean the same as existing members, so I alias them: CommentoUtente to Commento and InserimentoTicket to Inserimento. That keeps existing stored values and comparisons unchanged. The other two are new actions, so they need their own numbers. I give AttivaSubTicket the value 32 and ChiusuraSospesoUtente the value 33, continuing after 31.

The enums in FunzioniDocumentale get the same alias treatment in this change. Before picking 32 and 33 I have to confirm that no other member already uses them. A test should check that each alias equals its base member, and that ToString and Parse behave as expected. With duplicate values, VB's enum ToString can return any of the names that share that value.